When MAX_CTO is below 10, WriteDAQMultiple hangs forever on any non-empty entry list, because not a single ODT entry fits into one command. The call should return promptly with an invalid-argument result, so callers on small-CTO slaves do not freeze.

Today WriteDAQMultiple computes maxElements as (MaxCTO - 2) / 8, because each ODT entry takes 8 bytes and the header takes 2. With MaxCTO 8 that is 0, and the existing comment already notes that below MaxCTO 10 the while loop over entries never advances when the list is non-empty. So index stays at 0 and the method spins and never returns. I want to guard this at the top. When maxElements is 0 and entries.Count is greater than 0, I return CmdResult.ERR_INVALID_ARGUMENT before the loop starts. An empty list still falls through and returns OK as before. I am choosing not to clamp maxElements up to 1, because an entry that does not fit cannot legally be sent. Rejecting it locally also avoids putting an oversized frame on the wire.

I also update the comment to describe the new behaviour. The test should call WriteDAQMultiple with one entry against a MaxCTO 8 configuration. It should run the call on a task and wait with a timeout, so a regression fails the test instead of hanging it. Then it should assert the result is ERR_INVALID_ARGUMENT.